The test host's command set can teleport an object with "move" but has no way to set an object's rotation. Scripted tests of the first-person levels need to point objects or the player in a chosen direction. So I want a "turn NAME X Y Z" command that sets the object's Euler angles, the way "move" sets its position.

Right now the "move" case looks up the object with Engine.FindAny(a[1]). If it finds nothing it writes "no " plus the name. Otherwise it sets transform.position from the three numeric arguments. Rotation would do exactly the same lookup, the same three-number parse and the same "not found" message. So I'd rather fall through from "turn" into the same block and branch on a[0] than copy the whole case. I build the Vector3 once before the null check, then assign it either to position or to eulerAngles. Using eulerAngles keeps the arguments in degrees, which is how the scenes already turn things. The move path behaves as before.

A test should pin down a few things. "turn" on a named object should leave transform.eulerAngles at the given values. An unknown name should still print "no NAME" for both commands. "move" should still set only position and leave rotation alone.